The recipient screens' base view model has no way to tell the user that a command failed. Failures are only recorded, and the screen shows nothing. These screens also have no simple way to open a page by its route key, such as home, or to go back a page. Users should see an error dialog when something fails, and screens should be able to navigate on their own.

Today the base view model lazily resolves `ApiHandler` and wraps `_navigationService` in `RecipientsNavigationService`. Its run-an-action helper records a failure under a location and goes no further, so nothing reaches the user. I want a small `IErrorPopupService` that does two things: it tracks the error through `IErrorService` and shows the message through `IDialogService`. If `Message` is null it falls back to the exception's own message. It returns true once the dialog is closed. To pass the exception to `TrackError`, `ExceptionResponse` has to keep the `Exception` it was built from. I register the service as a singleton, so resolving it through `ViewModelLocator` on each access of `_popupService` always yields the same instance.

For navigation I add thin wrappers over `_navigationService` instead of going through `RecipientsNavigationService`, whose methods are recipient-specific. `PushPageAsync` chooses `NavigateToModalAsync` or `Navigate` based on `isModal`, and `PopPageAsync` pops the current page. Route keys such as `//Home` go in a `PageKeys` class. Tests should check three things: the modal flag picks the right navigation call, the non-modal path forwards the parameters, and the popup both tracks the error and displays the message, including the fallback.